The chat message cell's layout code in NLabelChatMsgCell uses meaningless local names: vector, vector2, num and num2. A reader has to trace each CalculatePrintedSize call to work out which measurement belongs to the message text and which to the sender's name. They also have to work out which float is the text height and which is the bubble width. Please give these locals names that say what they hold, so the sizing of the bubble background and the anchor advance can be followed at a glance. The layout itself must behave exactly as it does now.

The code sizes a chat cell in a few steps. It measures the message label with CalculatePrintedSize into vector. It computes num as the label's relativeSize.y times its localScale.y, and advances anchor by num plus 55. Later it measures the user-name label into vector2. It then takes the larger of the two x extents, scales it by the chat label's localScale.x, and adds 50 to get num2, which becomes the width of SlicedSpriteBg. The background height is the collider's size.y minus 20. The logic is fine, but with names this generic it is easy to swap the two vectors or misread num as a width.

I am keeping this a pure rename and not restructuring anything. The comparison (nameSize.x <= textSize.x picks textSize.x, otherwise nameSize.x) could be written as Mathf.Max, but that is a separate change, so the ternary stays exactly as it is. The constants 50, 55 and 20 also stay as literals; the existing comment already explains the 50 and the 20. The names I am using are textSize for the chat label's printed size, textHeight for the scaled height, nameSize for the user-name printed size, and bubbleWidth for the background width. All four are locals inside one method, so nothing outside refers to them. The collider adjustment between the two measurements keeps its existing names, size and center.

Nearby code has the same problem, for example a tilt vector named key in the drag handling and a misnamed fromPos in the cannonball code. Those are being renamed alongside this one, but this file needs nothing else. No test should see any difference: for the same text and name, the cell's localPosition, collider and background scale must come out identical to the current code.